The article number class still calls our own number `ArtikelnummerMelvaTo`, but that number is now the SolS article number. The property should be called `ArtikelnummerSolS`. Saved XML must keep reading and writing the same element, so existing files and interfaces keep working.

Hashing also disagrees with equality. Two article numbers that count as equal can produce different hash codes, which breaks their use as dictionary keys and in sets. Equal instances must always hash the same.

The class keeps four strings: `ArtikelnummerMelvaTo`, `ArtikelnummerKunde`, `BestellNummer` and `RevisionNummer`. The parameterless constructor sets all four to empty strings. The value constructor and the copy constructor take whatever they are given, null included. The static `Equals` compares the MelvaTo, Kunde and Bestell numbers, but not `RevisionNummer`. `GetHashCode`, however, adds the hash codes of all four strings. So two instances that differ only in their revision number are equal but usually hash differently. That breaks the equality/hash contract, and lookups in dictionaries keyed on this type can miss. The hash should use exactly the fields that `Equals` compares. I drop `RevisionNummer` from the sum rather than adding it to `Equals`, because changing what counts as the same article is a larger decision than making the hash consistent.

The rename is mostly mechanical inside this file: the property itself, the two constructor assignments, the copy constructor, `Equals` and `GetHashCode`. I keep the `XmlElement` name `MELVATO` on the property. Serialized data then stays byte-compatible, and only the C# name changes. I also leave the constructor parameter `p_ArtikelnummerMelvaTo` as it is for now, so callers that pass it by name keep compiling. Its name is a little inconsistent with the new property, and I may tidy it later.

Everything else in the project that reads or writes `ArtikelnummerMelvaTo` has to move to `ArtikelnummerSolS`. That probably includes data access, UI bindings and any reflection or string-based property lookups, and those still need a look. Anything that keys on the property name rather than the XML element name would silently stop matching.

The comment in `GetHashCode` should say that the three compared numbers must be non-null. The non-default constructors can still leave nulls, and the comment keeps pointing that out; that remains open for a separate look.

Tests should pin down three things:
- Two instances that differ only in `RevisionNummer` compare equal and return the same hash code.
- Instances differing in the SolS, Kunde or Bestell number compare unequal.
- An XML round trip still writes and reads the value under the `MELVATO` element into `ArtikelnummerSolS`, and the copy constructor carries that value over.